The ticket product view fails in some edge cases. Showing a product with no remaining child product, such as a credit ("Guthaben") product without variants, throws instead of showing nothing. When several price-level candidates are pending, the provisional cart item drops implied custom options such as the stop-derived "relationId". Building product data from a trip whose tariff-zone list is empty, rather than null, also throws. These paths should degrade cleanly: no cart item and a hidden price, implied options kept on the item, and null zone options. The tests should pin each of these down.

Right now the product view indexes `remainingChildProducts[0]` before its own `Count == 0` check, so a product with no children crashes. Later code also dereferences `_currentShoppingCartItem` without a null check. On the pending price-level path, the provisional `MentzTicketingShoppingCartItem` is built from the first candidate's child product, but `impliedCustomOptions` are never copied onto it. A relationId implied by a stop zone is therefore missing until the price level is resolved. In the tariff-zone helper, the guard only checks `TariffZones == null`, so an empty list reaches `TariffZones[0]` and throws. The trip-request query builder has the same problem: it reads `additionalParameters["itOptions"][0]` unconditionally.

I want the code to guard each of these rather than change the overall flow. With no child product left, the current item should be null and everything keyed on it should be skipped, including the journey-planner check, applying implied options, and scheduling `InitCustomOptions`. The price text is still handled by the existing no-children branch. The provisional item should get the implied options at the point it is built. An empty tariff list should be treated like a null one, and a missing or empty itOptions should count as "itOptions_None".

The tests should pin down the visible results. Showing a "Guthaben" product with no options or children should leave `CurrentShoppingCartItem` null and the price hidden. I'll also add a zoned product with a descriptor to the same test, selected through its descriptor view, expecting "2.00 €". After a stop-zone response, a price-level product should already carry relationId "14". A later `SetRelationKey` with ID "12" and level "A" should switch the item to "12" and show "3.00 €", with still only one error logged. `CreateProductData` with an empty `TariffZones` list should yield null custom option values. A trip request with cleared itOptions should not include "inclMOT_106".